The code that builds the electronic register, clears scanned-record data and links survey documents to parcels is hard to read and review. The fields it uses for the query text, the commune ID, the result table and data set, the connection string, the SQL connection, the commune-code text box and the progress counter have long, meaningless hexadecimal-looking names. Even a doc comment refers to one of them. Readable names are wanted throughout, consistent with the other files that share these members, so maintainers can follow and safely change this logic. Runtime behaviour and the SQL text sent must not change.

Today cnSoDienTu, the delete handler for scanned records, cmdExp_Click and thamdoGiapranh all work through class members whose names carry no meaning. One string holds every SQL statement before it goes to ExeSIP, oProcessDB.ConnectDB or sqlFillData. Another holds the commune ID returned by getsPaperId. One DataTable receives the first table of a result set, and one DataSet is filled by sqlFillData. One integer counts rows for the progress bar and is reset along with prbThucHien once it passes 1000. Another string takes GetConnectString() and is used to build a SqlConnection, and a text box lets the user type a commune code that overrides GlobalDefining.strMaXa. Reading any of these methods means keeping a mental table of which opaque name is which, and the summary comment on cnSoDienTu even says the commune is "held in" one of these names.

The need is purely about readability. I want names that match the Hungarian-style, partly Vietnamese convention already used nearby, such as strToBanDoChon, strSQL, dtThuaDat and prbThucHien. So the query string becomes strQuery, the commune ID strIDXa, the result table dtKetQua and the data set dsKetQua. The row counter becomes intDemTienTrinh, the connection string strChuoiKetNoi, the connection oSqlConnection and the text box txtNhapMaXa. I also fix the doc comment so it names strIDXa.

I am renaming, not restructuring. The code invites other clean-ups. A local query variable could replace the shared field, the connection could go in a using block, and the duplicated header insert in cnSoDienTu could be folded into a loop. Each of these would change behaviour or at least widen the review. The header insert repeats only when getPaperID() still returns "0", and the empty catch blocks swallow errors on purpose so the ALTER TABLE and Drop Table steps can rerun. Keeping the statement order and string concatenation exactly as they are means the SQL sent to the server is byte-for-byte the same. That makes a pure rename easy to check.

The members are shared state, so the rename has to be applied everywhere they are declared and used, not just in these methods. The other parts of the class that build queries with the same fields must use the same new names, and the field declarations must change too. The declarations sit in the region that also holds strToBanDoChon, strSQL and dtThuaDat. The text box is a designer-generated control, so its field and any designer references probably need the new name as well, or the form will not compile or will lose its binding. I also need to look for reflection, string-based lookups or event wiring that mention the old names, though I expect none.

There are a few edge cases to keep in mind. Several methods share the one query field and the one result table. Renaming keeps that sharing as it is, so any method that relies on an earlier value stays the same. The progress counter keeps its strict "greater than 1000" reset. The GlobalDefining.strMaXa values in the cnSoDienTu and thamdoGiapranh queries keep being escaped by doubling quotes, and the commune-code precedence still favours a non-empty text box over the global code.

For verification, the build succeeding across all affected files is the main check, since a missed reference is a compile error. Beyond that, a test should capture the SQL strings passed to ExeSIP or ConnectDB for a fixed commune code and commune ID, before and after. It should pin down that they are identical, including the conditional repeat of the quanLySoDienTu insert and the TaiLieuDoDacID null-or-zero guard in thamdoGiapranh.